Several wrapper methods in the SourceSafe library use local variable and parameter names that misstate what they hold. CheckOutVersionByLabel names its label argument as if it were a count. Another method stores a project lookup in a variable called ItemPath, which reads like a string. A deleted-state lookup calls a generic item SharedFile. Anyone reading or calling these methods gets the wrong idea of what is passed or returned. The names should match their meaning, and behaviour must stay exactly the same.

In CheckOutVersionByLabel, the string parameter is called VersionLabelCount, and the XML doc param tag uses that name too. It is passed straight to Item.get_Version as a label, then the resulting VersionItem is checked out with Comment, LocalPath and Flags. Nothing counts anything, so the "Count" suffix is just wrong. In the working-folder method, the VSSItem fetched with get_VSSItem(ProjectPath, Deleted) is called ItemPath, even though it is an item object and its LocalSpec becomes WorkingFolder. In the deleted-check method, the item fetched with get_VSSItem(FilePath, true) is called SharedFile, which suggests sharing semantics that the code never uses. All it does is read Deleted.

I'll rename these to VersionLabel, ProjectItem and Item, and keep the doc comment param tag in step with the parameter. This is purely a rename. Calls, arguments, counter increments (DatabaseGetItemCount, GetItemVersionCount and the rest) and return values stay as they are. The locals are method-scoped, so renaming them affects nothing outside their methods.

The parameter rename is the one spot with reach beyond its method. C# callers that use named arguments (VersionLabelCount: ...) would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. If the library is consumed through COM or reflection, parameter names are probably irrelevant to binding, but that is worth a quick check. No behavioural test changes. Existing tests should still pass, and a build confirms the rename is consistent.